A challenge can be read from a challenge file today, but it cannot be written back. Users who build or receive a challenge have no way to keep it on the device so that it shows up again among the local challenges. The challenge also can't go into the generic search and listing features that other searchable items use, and there is no simple way to ask whether a given user appears in a challenge's best times. Challenges should be savable into the local challenge folders, searchable, and able to answer that question.

Right now Challenge can load a DataModelChallenge through Deserialize. It can find a user's position in the best times with GetUserRank, which returns -1 when the user is missing. There is no way to write a challenge out. Challenge also isn't an ISearchable, so search code that works on that interface can't hold challenges. I'll make Challenge implement ISearchable, with GetId returning id as a string and GetValue returning the challenge itself. I'll add UserInBestTimes as a thin wrapper that checks GetUserRank against -1. That avoids building a second lookup.

For saving, the file has to land where MakerAssets.GetChallenges looks. That means under PATH_ROOT in challenges/paths/<language>/<curriculum>/ for a curriculum path, and otherwise under challenges/<language>/<challengeType>/. A curriculum of -1 means "none", so the test is curriculum >= 0. I'll create the directory first, because it may not exist yet. I'll fill a DataModelChallenge from the fields I hold and serialize it with DataModelSerializer into <id>.chl. The search layout should be checked against GetChallenges to be sure the type folder name matches how challengeType prints.

Points are the awkward field. The reward is held as rewardType plus a string rewardValue. I'll only set data.points when the reward is points and the value parses as an int, so a bad value doesn't throw. Tests should cover three things. A saved challenge should read back through Deserialize with the same id, title, type and points. The file should land in the curriculum or type folder as expected. UserInBestTimes should be false for a user who isn't ranked.